The stage table ends up with extra stages that nobody wrote: generic rows named like "第N章 第M关" (with "精英·" or "噩梦·" variants), with placeholder costs and no drops. Players and tools should see only the authored stages, so these filler entries need to go.

Right now, the static setup for _base_tuitu adds the authored rows and calls init_base_tuitu_chapters. It then calls init_base_tuitu_gear. That helper walks a fixed list of ids and fills in any id the table does not already hold. It builds a generated name, an "H204" asset, a single 201 entry, requires such as energy, times and either player_level or pass_tuitu_id, rewards that scale with the stage number, and an empty drop dictionary. These rows exist only so that gear drops from items_in_scenes have a stage to point at. The result is fake content mixed in with real content.

I will drop the call here and delete the helper and its header note in the gear-rows file. I won't keep the helper and just flag its rows as hidden, because any consumer that reads _base_tuitu would still see them. Ids that have authored rows, such as 12007, were skipped by the helper anyway, so they stay as they are. Any items_in_scenes entries that point at the other ids now point at nothing. That code still needs a look, so that missing keys are handled or those entries are removed. A test should check that _base_tuitu holds only authored ids, and that looking up one of the old filler ids fails without breaking the drop lookups.